Signing text that contains accented or other non-ASCII characters doesn't work properly. Those characters turn into '?', so a signature for "héllo" also verifies "hüllo". Signing and verification should cover the real characters of the text, so that any change to it breaks the signature.

Right now both SignData and VerifyData turn the text into bytes with ASCIIEncoding. Every non-ASCII character becomes '?' before hashing, so two strings that differ only in those characters give the same bytes and the same SHA-256 signature. The doc comment on SignData admits this, which tells me it has been treated as a known limitation and not fixed. I'll switch both methods to UTF8Encoding. The sign and verify sides must change together, because a signature made from UTF-8 bytes won't match ASCII bytes on the other side.

This is a compatibility break for any stored signatures over non-ASCII text. Text that is pure ASCII encodes the same in UTF-8, so those signatures keep working. The doc comment needs to change to say UTF-8. A test should sign "héllo" and check that it verifies, and check that "hüllo" fails against the same signature.